In the multi-pilot lamp component, processing can crash with a null reference when any read variable reference uses a user label but the first reference has no variable info. It should skip the label lookup in that case and carry on without crashing.

The guard here asks whether any entry in multiPilotLampUnit.ReadVarRefs has VarInfo whose UsedLabelType is UsedUserLabel, using the null-conditional on VarInfo. The body then always takes ReadVarRefs[0].VarInfo.UsedLabelName and dereferences it without a check. If a later reference matches but the first one has a null VarInfo, that access throws. The code after it already handles a null label through label?.DataVar.Addr2 >= 0, which is false when label is null, so the unshifted-address branch is skipped.

The smallest fix is to make label null when ReadVarRefs[0].VarInfo is null, and leave GetUserLabelByName and the rest of the flow as they are. I am not changing the guard to check only the first reference, because the any-match behaviour may be intended. A test should have a null VarInfo at index 0 and a user-label reference later, and check that no exception is thrown and the Addr2 branch is not taken.